Generating an order from an invoice XML through api/Xml/GenerarOrden quietly mishandles fractional quantities. An order line can only hold a whole number of items, so a concept billed as 2.5 kg ends up saved as 2 and the order no longer matches the invoice. The endpoint should refuse such an invoice with a 400 Bad Request and a clear message saying that orders only accept whole quantities. The order must not be silently truncated. Invoices whose concepts all have whole quantities should keep generating orders exactly as they do now.

The GenerarOrden action takes a CFDI4 Comprobante and builds a Cliente, a Carrito and its articles from the concepts. ComprobanteConcepto.Cantidad is a decimal, but the cart's article quantity is probably an integer. Somewhere in the conversion, 2.5 becomes 2 without any error, and the user gets an order that disagrees with the invoice they uploaded. I could round instead, or widen the article quantity to a decimal. Rounding still changes the data. Widening the type would ripple through the cart, stock and totals code, which I would have to look over first. Refusing the invoice up front is the honest behaviour for now.

I'll put the check near the top of the action, right after the local objects are created and before the CFDImetadata lookup by the timbre UUID. That way a rejected invoice never touches metadata or creates anything. The condition compares each Cantidad with decimal.Truncate of itself, so whole values written with decimal places, such as 1.000, still pass. Only real fractions fail. Negative fractional values fail too, which is fine. The response is a BadRequest with a Spanish message explaining that orders only admit whole quantities and that the invoice has fractional concepts.

For the test, the existing FacturacionPagosTests case posts three concepts and checks the article names. I'll turn the inline request into a local GenerarAsync that takes params concepts. I'll also give the Concepto helper an optional cantidad, with Importe set to 100 times the quantity so the line stays consistent. The original three-concept assertion stays unchanged. I then add a second call with a single 2.5 quantity concept and assert HttpStatusCode.BadRequest. The second call gets a fresh UUID because GenerarAsync builds a new Comprobante each time. So the rejection comes from the quantity check and not from the duplicate-metadata path.